The output settings preferences page is fragile. If the stored default output format ID matches none of the available raster drivers, the page fails both when it loads and when it is saved. The compression level rows are also supposed to hide when the chosen MRR compression method has no level setting, but that hiding does not follow the method the user actually picked. The page should open with no format selected in this case, and saving should keep the stored ID unchanged. The level rows should appear or disappear to match the continuous and imagery methods actually chosen.

When the page loads, the code finds the driver whose ID equals the stored DefaultOutputFormat and then reads output.Capabilities.Name inside the Array.FindIndex predicate. When no driver matches, output is null and that read throws. Saving has the same weakness from the other side. With nothing found, SelectedIndex is probably -1, so _defaultOutputFormat.SelectedValue is likely null, and the Contains call inside the FirstOrDefault predicate throws. Even when the lookup runs, it can return null, and selectedOutput.ID then throws.

For loading, I make the predicate check output for null. FindIndex then returns -1 and the dropdown shows no selection, which is what I want. For saving, I check SelectedValue for null inside the predicate and only write DefaultOutputFormat when a driver was found. An unmatched ID therefore stays as it is rather than being replaced with something made up. I could fall back to the first driver, but that would silently change the user's setting, so I keep the stored value and say so in a comment.

The hiding of the compression level rows has two problems. First, the class attribute names OutputSettingsPreferencesTypeDescriptor. TypeDescriptionProviderAttribute expects a provider type, not a descriptor, so I point it at OutputSettingsPreferencesTypeDescriptorProvider. I still need to check that this provider exists and builds the descriptor with the instance. Second, the descriptor casts the MrrCompressionMethodContinuous and MrrCompressionMethodImagery values to SelectorVM<string>. It then turns SelectedIndex minus one into a RasterCompressionType. That only works if list positions line up with enum values, and the lists are filtered: imagery only lists methods that images support. The view model already stores these dropdowns as DropDownVm<KeyValuePair<RasterCompressionType, string>>, and saving reads SelectedValue.Key. I make the descriptor read the key the same way, so the method is taken from the selected pair and not inferred from its position.

The descriptor can also be asked for properties by type, with no instance. Calling GetValue with a null _instance would probably fail or give null. I use a null-conditional read so that continuousType and imageryType keep their starting value, Default, in that case. One thing still needs a check: SelectedValue is a KeyValuePair struct. If a dropdown has no selection, its Key is probably the enum's default value rather than null, so an unselected dropdown behaves like the first enum member. That seems acceptable here, but I should confirm it.

Tests should cover these cases. Loading with a DefaultOutputFormat that matches no driver must not throw and should leave SelectedIndex at -1. Saving straight after must leave DefaultOutputFormat unchanged. Picking an imagery method whose list position differs from its enum value must hide or show the level rows according to that method. Asking for properties by type, with no instance, must not throw.